In the word editor, if I add a new word, type something into it, delete it before saving, and then add another word, the result is wrong once I confirm the dialog: the deleted word is probably still saved as an extra row next to the one I meant to keep. Deleting an unsaved word should discard it entirely, so only the words I actually kept end up in the database.

The existing test for adding a word in the editor goes through mnuAddDeleteRecord2_Click with mnuAddRecord2 only once. It then attaches group G2 on the third tab, confirms with OK, and checks that "bird" is stored in group 2 with a null LastStudy. It never deletes a record that was added but not yet saved. My guess is that the delete branch of mnuAddDeleteRecord2_Click treats the pending new row like a saved one. It may only act on the database, or leave the new row in the bound table, so "fish" is still written when the form is accepted. The fix should discard the pending row at its source, and the next add should start from a clean record. That is better than filtering out stray rows at save time.

The delete asks for confirmation, so the test answers the message with Answering and a null handler, then adds again. It keeps the G2 check on lstGroupsOfWord, which shows the group lands on the new record, and the bird assertion. It also requires tblWords to hold exactly one row afterwards.